The Coins setter in Profile has a stray double semicolon after the "GoldRefresh" notification. The protobuf save routine also keeps a needless temporary array variable. Both make the code noisier to read. Clean them up without changing when notifications fire or what gets written to disk.

Right now the Coins setter assigns _Coins, posts "GoldRefresh" through XJEventManager, and then calls WriteToProtobuf. The post call ends in ";;". That is an empty statement and does nothing, but it looks like a typo and invites questions. In the save routine, proto is written into a MemoryStream. The bytes are copied into a local val, and val is passed straight to File.WriteAllBytes. The local is used only once, so I can inline stream.ToArray() into the call. Either way the array is produced exactly once.

I keep the order of post-then-write as it is, because the comment describes it and listeners depend on reading the new Coins value. I also keep the using block and the whole-file replacement. Behaviour doesn't change, so no new test is needed. If a save test exists, it should still find the same bytes in the file, and "GoldRefresh" should still be posted before the write.